The Game-scene job tests leave two player-facing flows untested. First, a power-up picked up from the level during a run: nothing checks that it starts, that its timer box appears on the HUD with the right icon and counts down, or that it ends and the box goes away. Second, job 15, the daily "collect the word" event: nothing checks that picking up the last missing letter during a run completes the word and awards the prize. Both flows should be covered end to end, using the host's commands, so that regressions in them are caught.

The test class drives the Game scene through jobs 1, 5–8, 13, 17, 19 and 20. It has no check for a time-based power-up taken from a level chunk, and none at all for job 15. I am adding one test for each and updating the header comment to list 15.

For the pick-up, I subscribe to EventTimeBasedPowerUpUsed and EventTimeBasedPowerUpEnded on the hero's PowerUpController and start the run with a tap. The hero may hit something before reaching a pick-up, so inside Until I set Hero.Invencible on every frame rather than once. I assert that the picked power-up's parent has a LevelChunk, because that is what makes it a level pick-up and not one used from stock. The HUD check finds the cloned powerUpTimerBox under powerUpIconTransform. Its icon's spriteName must equal the power-up's name. After running half of GetActiveTime(Profile), GetProgress should fall between 0.4 and 0.6. Frame stepping makes an exact value fragile, so I use a range. I keep the hero invincible until the ended event fires, then assert that the same instance ended and that the box is no longer active.

For job 15, I configure a dailyEvents entry of type CollectWord with param NINJA, for today's weekday taken from DateTime.UtcNow. The manager probably matches the day the same way, though a run close to midnight UTC could still be awkward. The app starts with prefs for a second session after three runs. That is probably the state in which the daily events popup is offered, and I assert its letters description reads "Collect NINJA!". I dismiss it through HideOrGoToStore and tap to run. I set CollectedLetters to 4 so that a single letter in the level finishes the word. The hero stays invincible only while fewer than five letters are collected, so the run can end naturally afterwards. Then the HUD's CollectWordAlert word label should read NINJA, and IsLettersPrizeGiven should be true.

I also follow the run's end. When Revive or ReviveTimed appears, I continue through OnReviveContinueButton and wait for the MisteryBox screen to show "Tap to open". This checks that the prize leads on to the mystery box.

The scene has to make this reachable. If the chance curve can leave a new letter chunk without its letter, the test may never see the letter. So the scene's CurveChanceController needs a curve that always shows it. A reused chunk keeps its letter hidden anyway, because DailyEventLetterEnabler decides in Start. The daily events popup also needs its collect-letters and other-events groups laid out so that the descriptionLetters label sits at the path the test reads. Both belong with this work.